The tutorial map script's state machine is hard to read because of how it declares its anonymous-method handlers. Each message-box click handler and each screen-rectangle object callback is first declared as null, then assigned on a separate line. The bodies end with a redundant return. The click handlers carry numbered names like buttonClick2 through buttonClick9, even though each one lives in its own if block. I'd like these handlers written plainly, with consistent naming across the states, so the script is easier to read and extend. The tutorial's behaviour should stay exactly the same.

Right now each state block in this tutorial script builds a handler in two statements. First it declares a local of type Engine.UISystem.EButton.ClickDelegate, or Engine.MapSystem.Map.GetObjectsDelegate, initialised to null. Then it assigns an anonymous delegate to that local. Every body ends in a bare return, even though the delegates return nothing and the return is the last statement. The click handlers are named buttonClick, buttonClick2, and so on up to buttonClick9. Each one is passed straight to MakeMessageBox, and after that the state is usually set to States.Idle.

The null-then-assign form is what you write when a delegate has to refer to itself. Only then does the variable need to be definitely assigned before the lambda body captures it. None of these handlers do that. They only set state, play a sound, or move the hunter, so the split declaration carries no meaning. The numbered suffixes look like an attempt to avoid name clashes. But every handler is declared inside its own if block, and C# scopes a local to its block. The blocks are siblings, not nested, so one name, buttonClick, works everywhere without conflict. The trailing returns add nothing to the control flow.

I'll merge each declaration with its assignment, drop the trailing returns, and rename the click handlers to buttonClick. The MakeMessageBox calls change to match. I'll keep getObjectsDelegate as the name for both screen-rectangle callbacks, since they are already consistent. In the hunter-spawning block I'll also remove the returns from the nested delegate that moves the hunter to the stand and from its enclosing delegate. I'm keeping explicit delegate types and anonymous-method syntax rather than switching to lambdas or var. A lambda can't be assigned to var without a target type anyway. Staying close to the existing style keeps the change narrowly about clarity.

Edge cases to check: every renamed variable must sit in a block that contains no other local of the same name, including any outer scope. I need to confirm the enclosing method doesn't already declare a buttonClick at a higher level. If it did, the compiler would reject the shadowing, so a build will catch it. The comments inside the delegates must stay intact, such as the note about the retry returning to Basic01_030 and the one about a match being reported several times per query. Removing a return is only safe where it is the last statement. For the hunter callback I need to check that the return I drop sits after the `if` and the PostCreated subscription, not in an early branch. For the nested delegate the return comes right after the two position assignments, so dropping it is fine.

Nothing else should need to change. These are locals whose names never leave the method, and the delegate types and the MakeMessageBox and GetObjectsByScreenRectangle calls stay the same. Capture semantics don't change either. Each delegate still captures the same variables, state among them, and gets the same arguments.

Because this is a pure refactor, a test should pin down that the tutorial's transitions are unchanged. Clicking the button in Basic01_010 should move to Basic01_020, Basic01_050 should retry into Basic01_030, Basic01_100 into Basic01_070, Basic01_150 into Basic01_160, and Basic01_230 into Basic01_240. The screen-rectangle checks should still advance to Basic01_150 and Basic01_190 when the target object is in the centre of the screen. A spawned hunter should still end up at the player's pig stand. At minimum, the script must compile and play through the first tasks the same way as before.